After a gacha draw, the full view of a new card should show its cost as the card list reports it. Today the drawn card shows with incomplete data. The player should see the same cost at once, with no trip through the inventory and no new login.

Right now the gacha result callback passes the PlayGachaResult straight to resCb. GetKaizinCardDataCvList builds every drawn card fresh from only its cardNo and cardId, so fields the server works out, such as cost and parts, are probably missing until the card list is fetched again somewhere else. The fix is in GachaScene. After a draw succeeds, I post to the player's kaizinCards/list endpoint and feed the result into the client's _kaizinCardMgr with UpdateKaizinCardList. Only then do I call resCb. When building the result list, I look up each drawn card by _no in the owned list and keep the new-card instance only as a fallback. I could instead make the gacha response itself carry cost, but the card list already has it, and keeping it in the manager also helps the later checks on inventory room.

The method has to stop being static because it now reads _clientLogic. _isNewCard is still set on whichever instance gets used. The test should read the single drawn card's cost from the same server endpoint, KaizinCardList. It should then assert that "Cost N" appears inside the KaizinCardFullUi block, so the number comes from the server and is not hard-coded.